The help web view page calls Init on the same web view object every time it is refreshed. Opening help a second time leaves the earlier native web view behind, and history from the previous visit carries over. Each time the help page is opened it should get a clean web view with fresh history, and no native view from an earlier visit should be left over.

Right now UIHelpWebView creates a single WebViewObject in Awake and parents it to `area`. Refresh then calls `webViewObject.Init(...)` on that object on every visit, and after that sets the margins, makes it visible and loads the help URL. Init probably creates a native view each time it is called, so the second and later Refresh calls stack a new native view on top of the old one, and the old one is never released. History also builds up across visits, which can confuse back navigation and the home-page state. One alternative is to run Init only once and reuse the view after that, but then history would carry across visits, and I want every visit to start clean.

So I'll add an `isWebViewInited` flag. Refresh checks the flag before calling Init. If a web view has already been initialised, it destroys that GameObject and creates a new WebViewObject parented to `area` in the same way Awake does. The flag is set after Init. The first Refresh still uses the object from Awake, so nothing changes there. The comment in Awake needs updating to say that later Refresh calls recreate the view. GameObject.Destroy is deferred, so until the end of the current frame the old object still exists next to the new one. I should check that the old object's teardown releases its native view. A test should open help twice and confirm there is one live native web view and the back history is empty at the start of the second visit.